On the dispatch sheet, assigning an employee to an order sends the wrong container id whenever the container's id has more than one digit. Only the first digit is read, so "12" becomes 1 and 1101 becomes 1. The same truncation can preselect the wrong container type for an employee. Offers need to carry the full container id so employees are dispatched to the correct container.

In the dispatch view model, the save path builds each AssignOrderEmployeeModel with containerId = Convert.ToInt32(item.selectedContainerType.value[0].ToString()). That parses only the first character of the container's value, which the comment itself concedes ("12" also gives 1). When the sheet loads with more than one container type, it picks x.selectedContainerType with the same first-character comparison against x.containerId. So multi-digit ids either get mismatched or match nothing, and a row with no match has a null type and cannot be saved. I plan to parse the whole value with Convert.ToInt32(value) in both places and reword both comments to match. A lookup table or a string comparison might also work, but parsing is the smallest change that keeps both places symmetric. This assumes the values are numeric, which the current code already relies on.

The dispatch test currently passes because its container id is a single digit, 2. I will set the order 102 fixture's first container companyContainerId to 1101 before logging in, then assert that the stored offer's companyContainerId is 1101. That pins down both the full parse on save and the correct preselection on load.